Checkout does not handle a cart total with cents correctly. A single product priced 12.5 should check out with the "Order Placed" alert and a recorded purchase of exactly 12.5. It must not fail, and the amount must not be rounded or dropped. Real prices often have cents.

The cart flow goes from the whole-store list through "Add to Cart" and "View Cart" to "Checkout". The existing tests only use whole-number prices, so nothing checks what happens to a fractional total on the way to the stored purchase. My guess is that the total is carried as an integer somewhere, or is read back from a displayed string and parsed in a culture- or format-sensitive way. Either would lose the .5 or make the request fail. I still need to trace how the cart page builds the amount it posts and what type the purchase amount has on each side before I pick a fix. Keeping the total as a decimal number from start to finish seems better than patching the parsing of display text.

The test should set the first catalogue product's Price to 12.5, buy one unit, and check two things: that the exact "Order Placed: Thank you for shopping at Caltaro" alert appears, and that there is exactly one purchase with PurchaseAmount equal to 12.5. Checking the stored value matters, because the alert alone would not catch silent rounding.